Dragging a country page on the menu does not keep its neighbours beside it. On every drag event, each neighbour moves another half screen to the right, so the gaps grow and the pages drift apart the longer you drag. Dragging a page to the left still pushes its left neighbour right, onto or past the dragged page. Dragging the last country page throws an exception. The neighbours should stay half a screen to either side of the dragged page, whichever way and however far it moves. Dragging the last page should work without errors.

In `Drag`, the dragged page follows the pointer on x, and then its neighbours in `country` are moved. Each neighbour's new x is its own current x plus `Screen.width / 2`, and both neighbours get this. So every drag event adds another half screen to their offset, no matter where the dragged page is or which way it moved. The left neighbour is pushed right too, towards or past the dragged page. For the first page only `id + 1` is touched. For any other page `id + 1` is indexed without a check, so dragging the last page runs off the end of the array.

I will place the neighbours relative to the dragged page, not to themselves. The left neighbour goes to the page's own `transform.localPosition.x` minus half a screen and the right neighbour to it plus half a screen, keeping each neighbour's y. The result then depends only on where the page is now, so repeated drag events and drags in either direction cannot pile up. I will guard the right neighbour with `id + 1 < country.Length`, in both the first-page branch and the general branch, so the last page works and a one-page array does too. The `id == 0` branch still skips the left neighbour. The class summary and the inline comment need to describe the new behaviour.

The existing test expects the accumulating values, so it must change. The new test drags the first page twice, so a second drag event does not double the offset. It then drags the middle page, so the left neighbour lands on the left side, and the last page, so nothing is thrown. For each step it checks the exact x of all three pages, and it checks that the log has no "Exception" and a Begin/End pair for every drag.

The same test also covers the level pages scrolled to either end, where only one neighbour exists. That neighbour should settle two screen widths away, around -2560 or 2560. The snapping code behind this is separate from `Drag`, and I still need to check that it handles the missing neighbour without an index error.